The door-lock member freeze test only proves half the feature. After freezing user 1, it checks that the gateway's local record says frozen and that the lock refuses that password. It never checks that the freeze switch on screen shows the member frozen or that the cloud record agrees. It also never unfreezes the member to confirm they can open the lock again. The test should cover the whole freeze and unfreeze round trip.

Right now, after tapping the freeze switch and confirming, the test waits only until User(s, 1)["Frozen"] is 1. Then it sends an unlock for user 1 and asserts that attribute 257/0 of the lock endpoint is still 1. That leaves two gaps. The switch row could stay unselected, or cloud.json could disagree, and the test would still pass. And nothing exercises the reverse path, where clearing the freeze must reach the lock and the cloud.

I'll read the switch state from the screen line ending in " <DoorLock/Switch.png>", expecting "[tap, selected]" when frozen and "[tap] " when not. I'll read IsFreezeUser from the cloud's DoorLockUsers entry whose DoorLockLocalUserId is "1". Both go into the existing Until condition, so the unlock attempt happens only once every layer agrees. Then I tap the switch and confirm again, and wait for the switch to be off and the cloud flag false. After that I unlock and wait until 257/0 becomes 2, rather than asserting straight away, because the state change may take time. The frozen case keeps its fixed "wait 1" before asserting, since it checks that nothing changes. The cloud and screen code paths are probably already in place, but I still need to check that the unfreeze write reaches cloud.json.